When a game file can't be written during a rename, for example because it is read-only or locked, the game editor should show its "Could not access game file" error and leave things as they were. It should not crash or leak an open handle. Saving sequences and log text files should behave the same way, and tests should prove it.

The game-writing code opens a FileStream and StreamWriter without using blocks. It also catches only IOException. A file the OS refuses to open, like one made immutable with chattr +i, likely throws UnauthorizedAccessException. That exception would escape the handler and crash btnEdit_Click instead of showing the error box. If the write fails partway, the stream also stays open. So I'm wrapping both streams in using blocks and catching IOException or UnauthorizedAccessException with an exception filter, rather than a bare catch of Exception that would hide real bugs. The sequence save and the log text file writer have the same pattern and need the same fix.

In the games test, before the rename, I lock old.game with the new Lock helper. I call btnEdit_Click and assert that exactly one message appears: "Error: Could not access game file " plus the path. The unlock goes in a finally block so the following steps can still rename and delete. Since `seen` is now declared earlier, the later delete check just reassigns it.